When the selection arrows are set up again, only the calling player's list is emptied. The other players' lists keep arrows from wizards that are gone, and stale entries pile up. Every list that gets refilled should hold only the current wizard's arrows.

Today SetupArrows calls ClearArrows only for the PlayerNumber that asked. It then walks every player and adds each wizard's Outline children, inactive ones included, into that player's list. The old comment relies on AddArrowsToList skipping duplicates, so repeat calls do not grow the other lists. Skipping duplicates does not remove entries, though. When a wizard is replaced or destroyed, its arrows stay in that player's list next to the new wizard's arrows, and later code that toggles arrows probably touches dead or wrong objects.

The fix is to call ClearArrows(playerPun.playerNumber) inside the wizard-not-null branch, just before that list is refilled. Clearing every list up front would also wipe the lists of players without a wizard, and the existing behaviour is that those players are logged and skipped and their lists stay as they were. That behaviour is worth keeping. The calling player's list is cleared twice, which is harmless. I should check that ClearArrows copes with an empty list and with a playerNumber in the range the P1–P4 lists cover. A test should swap a wizard and call SetupArrows from another player. That player's list should then hold only the new wizard's arrows, and a wizard-less player's list should be untouched.